The booster panel offers boosters whose cast does nothing. AddTime and the boosters without a cast show as usable, so tapping them spends a booster for nothing. Only boosters that actually act in the current level should be offered.

Right now IsSpellAvailable only special-cases two boosters. AddMoves needs The.level.IsMoveLimit, AddTime needs The.level.IsTimeLimit, and everything else falls through to true. That includes AddTime on any timed level, plus TimeFreeze and Joker, even though their casts have no effect. The default of true is the root problem: any spell nobody thought about gets offered.

I'll flip it to a whitelist with a false default. AddMoves and AdditionalBall both pay off in moves, so they require a move limit. SuperAim and ExplosiveBall work on every level and return true. AddTime drops out entirely, even on timed levels, as do TimeFreeze and Joker. Any new SpellKind then stays hidden until someone lists it.

The unlock levels in SpellSetup are being lowered alongside this, so BoosterTests needs updating:
- the unlock call changes from level 4 to 3;
- on a timed level, AddTime must now be unavailable;
- AdditionalBall must be unavailable on a level without a move limit.

The doc comment needs rewording too.